The project directories have been renamed from numbered folders such as 044_QuabevoShell to names like Quabevo.Shell. Tests that read XAML and App.xaml from source still point at the old folder names, so they fail to find the files. They need to follow the new layout.

This test collects resource keys from the compiled assembly. It then walks up from the base directory until it finds Quabevo.sln and reads App.xaml from 044_QuabevoShell/src. It asserts that every key appears there as an x:Key. Once the shell folder is named Quabevo.Shell, that path no longer exists and File.ReadAllText throws. The test fails for a layout reason, not because a key is missing. The fix is to swap the folder segment for Quabevo.Shell and leave the lookup logic alone.

I could pull the repo-root walk and the folder names into one shared helper. One of the view tests already has a RepoRoot() helper. Still, I'm keeping this to a path rename so the change stays mechanical. The same rename has to reach every test that hard-codes 044_QuabevoShell, 045_QuabevoView or 092_QuabevoToolDataRepair, and I should search for any I've missed. These tests need no new assertions. They should simply pass again against the new layout, with the non-empty key check still holding.